In the GamePlay scene, a tap near the top of the screen where the boss health bar sits, or on the combo text, is eaten by those UI elements. The gun does not fire, even while the bar is hidden. Taps there should reach the playfield and shoot like anywhere else.

The scene builder makes the combo text with Label at (960, 980) and the boss bar's Fill image at (960, 1000), sized 800×40. Both are UI graphics, and UI graphics probably default to raycastTarget true. The bar is only faded through a CanvasGroup, not disabled, so it still catches taps while invisible. A tap at (960, 1000) lands on the Fill image or the combo label, and the input path probably treats it as a UI hit and skips firing. Neither element is meant to be interactive. The simplest fix is to turn raycastTarget off on the combo text and on the health bar image. I could instead set blocksRaycasts on the CanvasGroups, but that would tie the fix to fade state. The elements should never block input, visible or not.

Other graphics on those objects, such as the bar's own root, may also need a look. The test should load GamePlay, step once, tap at (960, 1000), and assert that the current weapon's currentAmmoInClip dropped by one from ammoInClip.